The video player needs a settings control for picking a playback speed. The chosen rate should show up as a label next to the settings button. Pressing back should close the settings, and only once they are closed should the player controls hide again. Today none of this is covered by a test.

The player tests already start a story with its controls hidden through PlayStoryWithHiddenControlsAsync. Tapping playerSurface brings the controls up, and the settings button then shows among them. The flow I want to pin down goes like this: tap settingsButton, which opens a menu containing "Playback speed". Tapping that entry closes the menu. A playbackRateSeekBar then appears, and dragging it fully to its end should pick the fastest rate. The rendered tree should then show "2.0x" on the line right after [settingsButton]. The test matches that with a regex allowing \r?\n, so line endings don't matter.

The edge case I care about most is the auto-hide. The controls must not vanish while the speed UI is open. They should hide once back closes the settings, while the page still reads "Streaming Story". The test checks that state. It assumes 2.0x is the player's top rate, which I should confirm in the player code. An unrelated Bible test assertion also tightens from "Ps" to "Psalms".